The server's Connections.Keys and Connections.Values go stale. Once read, they keep showing the same set even after a client disconnects, so callers enumerating them see connections that are gone. Both should always reflect the server's current connections, and tests should cover that.

Connections on RpcClient, and likewise on RpcHubClient, hands back one cached ReadOnlyDictionary wrapping the ConcurrentDictionary. A ReadOnlyDictionary keeps the first Keys and Values collections it gets from the inner map, and a ConcurrentDictionary's Keys and Values are snapshots. So after the first read, Keys and Values are frozen even though the map itself changes. The cached view also has to be rebuilt in InternalStopAsync whenever m_connections is swapped, which is extra bookkeeping. I'll build a fresh ReadOnlyDictionary on every get instead. That costs a small allocation per read, but it removes the cached field and the rebuild step.

In this reconnect test I want to pin down the server side. Before the client stops, server.Connections.Keys should equal exactly "C1" and Values should hold a single entry. Then I call events.Forget on "S1.disconnected C1" ahead of StopAsync so an earlier disconnect event can't satisfy the wait. After waiting for that event, both Keys and Values should be empty. Waiting on the event matters because the server's removal probably happens asynchronously after the client stops.